The movie editor's mask and tracking code no longer builds against the current keyframe library. The time-interpolation and interpolation-action enums it uses apparently now name their members differently. The code still refers to `TimeInterpolation.Default` and `OperatorInterpolationActionType.Default`, and those names no longer resolve. Every place in this file that builds a keyframe or requests a toggle-keyframe action needs to use the current names. Keyframes written by object tracking, mask setup, 3D property, link-asset and keyframe-toggle paths must behave exactly as before, so saved projects and tracking results do not change.

This file builds many `Keyframe` objects by hand. Each one takes a `ParameterPoint`, a null second argument, an `InterpolationTypes` value and a `TimeInterpolation` value, and every one of them passes `TimeInterpolation.Default` as the last argument. They appear in the per-frame tracking actions for position X/Y, size X/Y and the path byte array. They also appear in the draw-rect-on-point flag set before object tracking, the mask initialisation that writes path ID, track-finished, position, size and view width/height, and the extra-track-source path. The remaining ones are the 3D property array, the link-asset mode index, and the fallback keyframe created when no keyframe is selected. The "ToggleKeyframe" command also passes `OperatorInterpolationActionType.Default` to `GetToggleKeyframeAction`.

The cause is a rename in the shared enums, not a logic fault here. The neighbouring files are being moved onto `TimeInterpolation.linear`, `OperatorInterpolationActionType.SetValueAndInterpolation` and `SourceCategories.Effect`. So the old `Default` members are probably gone or renamed. For time interpolation, the counterpart of the old default is `linear`. For the toggle action type, the neutral counterpart of the old `Default` is `none`. I want a mechanical substitution at each call site and nothing else. The `InterpolationTypes` argument, `Constant` or `Linear`, is a separate setting and stays as it is at every site. The tracking comment that says constant interpolation holds each frame's box and path until the next keyframe remains true, because that comes from `InterpolationTypes.Constant`, not from the time-interpolation argument.

I could add a local alias or a helper that wraps keyframe construction, so a future rename touches one spot. The other files are simply switching to the new member names inline, though. A wrapper only in this file would be inconsistent and would hide which enum value each keyframe gets. I can also see `OperatorInterpolationAction` instances being reused and re-added to lists, and `Percent` versus absolute `MTime` times mixed across these sites. Restructuring any of that is out of scope for a rename, so I leave it untouched.

The real risk is whether the new names map to the same underlying values. If `linear` is not the member that used to be `Default`, every tracked and initialised keyframe would quietly change its time easing. That matters most for the linear-interpolated position and size keys in the mask setup. For the constant-interpolated tracking keys it probably matters less, since values hold between keyframes anyway. Similarly, `none` has to mean what `Default` meant to `GetToggleKeyframeAction`, otherwise the toggle could start setting values or interpolation it did not before. Both enum definitions still need a look to confirm the numeric values line up, because persisted projects may store these as integers.

Other files reference the same members and must move in step. The 3D mask model and the clip effect model are the ones I know of. There may be more in the project, so after this file I should search for any remaining `TimeInterpolation.Default`, `OperatorInterpolationActionType.Default` or `DefaultInterpolated` references. The whole solution needs to compile together.

A test should pin down that object tracking over a few frames still produces keyframes for position, size and path with `InterpolationTypes.Constant` and the expected time-interpolation value, at the same percent times as before. It should also check that mask initialisation writes the view width and height from `_TrackImgWidth` and `_TrackImgHeight` with linear keys at time zero. Toggling a keyframe through the "ToggleKeyframe" command should add or remove one keyframe without changing neighbouring values. Finally, loading a project saved before the rename should interpolate identically.